Callers working with DMS protocol objects talk in terms of rooms, stacks and an object's index among its siblings. The object classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate its own vocabulary into these generic names. Because it works through the same names everywhere, this is repetitive and error-prone. Each object class in the protocol should accept the room/stack/index names callers already use, and these should behave exactly like the existing members. Nothing should change in how addressing, lookup or value handling works.

Today each object class exposes its identity through ID and its address through LocationID. Location paths are built through SetLocationNodes, which in this class takes the parent path and adds one node of its own. It then pushes that path down to the receive children and the transmit child. Lookups go through GetLocalObject, which matches by prefix, and property access goes through SetValue and GetValue. Callers think in rooms and stacks, though, and in an object's sibling index. None of those names exist, so each call site has to map them by hand.

I want thin aliases and not a second implementation. That way the room, stack and index forms cannot drift from the real members. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID both read and write LocationID. SetStackLocationNodes forwards to SetLocationNodes with the same default for addNode. GetRoomObject, GetStackObject and GetObject all forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. The forwarding members themselves are not virtual, but the methods they call are. An override of those in a derived class is therefore still reached, and that is the behaviour callers expect. Any existing GetObject member on a base class or in a subclass still needs a look, in case the new name clashes or hides it.

The same set of members belongs on every protocol object class, so the other classes get identical additions. A test should check that the aliases are exact mirrors. Setting ObjectIndex should change ID. Setting RoomLocationID should be visible through StackLocationID and LocationID. Each lookup alias should return the same instance, or null, that GetLocalObject returns for a given path. SetRoomValue should return what SetValue returns, including its true result for an unknown property ID.